On Linux under Mono, the settings screen's contact-email link does not open the desktop's mail client. Clicking a web or mail link should hand it to the desktop's own handler. A test should also confirm that the email link really reaches that handler.

Today the settings form's link handlers call Process.Start directly with the address, including LinkLabel3's mailto link. On Mono that shell execute does not reach the desktop's URL handler, so nothing opens. I will route the frmsettings links through a shared openlink helper in the loader module. On Unix it runs xdg-open with the URL as the argument and UseShellExecute off, and on other platforms it keeps the plain ProcessStartInfo. Patching each call site separately would duplicate the platform check, and the .NET download prompt in StartUpTest needs the same fix.

For the test, I use Dialogs.Browser to point xdg-open's BROWSER at a recording script, then read the result back with Dialogs.Opened. Clicking a LinkLabel synthetically is awkward, so I invoke the protected OnLinkClicked through reflection with Links(0), then cancel the dialog. The test pins down that the exact mailto string arrives at the desktop handler.